When the instrument gives a wrong reply to the Modulation ON or Rx ON command, the tester only writes a log line and keeps running the step as if it worked. These failures should stop the step, show clearly as failed in the test tree and tell the operator.

Right now the Modulation ON check compares the reply with "X1\r\nX 1\r\n", and the Rx ON check compares it with "F1\r\nF 1\r\n". On a mismatch each one calls Writelog with the reply and then goes on. The following code then runs against an instrument that probably never switched on modulation or the receiver, so any later pass or fail result means little and the operator gets no visible sign. I'm making both mismatch branches behave like a failed step. Each keeps its log line, then sets node.BackColor to red, clears node.Checked, calls ShowError with a short message, and returns false. I assume this matches how other failures in this file mark a node, but I still need to check that the enclosing methods return bool and that callers act on false.

I'm leaving the success branches alone. A test should feed a wrong reply for each command and check four things: false is returned, the node turns red and is unchecked, the error message appears, and no later commands are sent. The correct reply should still pass as it does now.